Several menu behaviours are wrong and no tests cover them. Outstanding loan rows look the same as repaid ones, even though they should stand out in red because interest is due. When the server refuses a gift card redemption, the "redeemed" screen stays open. If the player leaves the gift cards menu while on Amazon's card and opens it again, the big Google card shows the wrong numbers, and the next piece goes on the wrong card. Buying accuracy with Max or Minus charges every point at one rate, when each point should cost the rate of its own class. All of this needs fixing, with regression tests.

Today the menu tests check that outstanding loans are listed with their amounts and countdown. They do not check how the rows look, because the loans menu does not colour them. I want each outstanding row's first child image to be red, since interest is due. The repaid rows built in the other path should be green so the two lists can be told apart. The test only needs to assert red on both outstanding rows, next to the existing amount check. While in that code, I also want the scroll reset to act on the clone just created. Finding the first object tagged "loanContainer" may grab a different row.

For gift cards, redeem errors are only logged, so the redeemed screen stays up after a refusal. In the existing test the Google card is at 96%. Clicking redeem there should be refused by the test server, which gives a natural check: click, then wait until redeemedCardScreen is inactive. Hiding the screen in the error handler is the smallest fix. The other gift card bug is stale state. The refresh that rebuilds the Google cards reads currentGiftCardSubtype without first setting it from the current scroll page. After a visit to Amazon it keeps Amazon's subtype, so the big card shows Amazon's numbers. Setting it from googleCards[scrollSnap._currentPage] before the lookup fixes that. To test it, I switch to Amazon and deactivate the menu the way its back button does. Then I clear the percent text and reopen the menu from the home screen. I expect "0%", because that card was just redeemed and is empty, and I expect a subtype of 33.

For accuracy, the minus button decrements accuracyBuying before calling SubMinutes. The refund is then probably priced at the class of the point below the one being removed. The max button sets the whole count at once and calls AddMinutes with it, so it probably prices everything at the starting class. Swapping the order in minus and making max loop over OnBtnPlusClick keeps the per-point pricing in one place. That is better than adding a second bulk formula that could drift from the plus logic.

The test for this is a new account at level 2 with accuracy 38. Three presses of plus should cost 4: points 39 and 40 at 1 each, and 41 at 2. One press of minus should bring it back to 2, which shows the refund used the right class. Max should then buy 12 points for 22 in total, which is 2 at 1 and 10 at 2. I assert both midDisplayText and payAmount there.

I need to check that the Max loop always ends. OnBtnPlusClick must raise accuracyBuying every time while under accuracyMax, or the loop never stops, so I will look at it before relying on it.